Rebuilding a live Riverfolk Company advanced-setup action from its saved record depends on a constructor overload taking the record and the match, and the wrapper doesn't offer one. The wrapper should be constructible from the player, initial turn number and match, so saved games can restore this action.

The Riverfolk advanced-setup wrapper exposes members that forward to native methods. The serialized action's ToAction calls `new RiverfolkCompanyAdvancedSetup(this, match)`, which doesn't match the native constructor. The native constructor takes a RiverfolkCompanyPlayer, an int and a TuberMatch, and a pointer for it, NativeMethodInfoPtr__ctor_Public_Void_RiverfolkCompanyPlayer_Int32_TuberMatch_0, is used in the same way the SerializedSetStartingLocationForDuchy constructor uses its own pointer. I'll add a managed constructor with that signature. It allocates through il2cpp_object_new and chains to the pointer constructor. It packs the player and match as object pointers and the turn number by address, then invokes and raises any native exception.

The serialized side then resolves the player with match.GetPlayerEntity(PlayerID) and casts it to RiverfolkCompanyPlayer, passes InitialTurnNum, and casts match to TuberMatch. If the account isn't a Riverfolk player, or the match isn't a TuberMatch, the cast throws; that probably deserves a look. A test should restore a saved advanced setup and check that the native object gets the same player and turn number.